The per-row quantity loop in the reports code reads a "PendingProduction" value into a local variable. The code's own comment says that column was only just added, so the read is always null and gives zero. It is a leftover that clutters the calculation and misleads readers. I want it gone, with the report's computed quantities exactly as they are today.

Inside the foreach over dt.Rows, each row's quantities are read into locals: ProductionQty, InwardQty, RejectionQty, the optional orderQty, OpeningStockQuantity and DispatchedQty, each null-coalesced to zero. Alongside these, pendingProduction is read from the "PendingProduction" column. The comment above that read says the column was just added above, so it is always null and the local is always 0. That makes it dead weight. It looks like an input to the OK-quantity and pending figures when it contributes nothing.

I'll drop the read, its comment, and pendingProduction from the int declaration, leaving the other locals untouched. I'm not rewriting the column-add step or whatever later writes PendingProduction. That column probably still gets filled further down, and this cleanup shouldn't move it. Before deleting, I need to confirm nothing later in the loop reads the local. If something does, it was always getting zero there, and I'll replace that use with the literal rather than keep the variable. A test should feed a table with known production, inward, rejection, stock and dispatch values and check that the computed output columns match what the code produces today.